The GUI reads the sample changer workflow states wrongly after the solution and automated dosing workflows changed their states. The "ready to place vessels" check still waits for voiding component 1, so it never fires when a solution run is at its start. It should be true when the solution run is preparing and no sample has been processed.

Today IsSampleChangerReadyToPlaceVessels returns true only when the current sample changer workflow is an ISolutionWorkflow, its WorkflowState is not null, the state is SolutionWorkflowState.VoidingComponent1 and CurrentSample is 0. The state set changed, and the related GUI code now treats Preparing as the resting point before a run. For example, the button logic offers Start or Resume from Preparing according to component and sample. Waiting for VoidingComponent1 therefore no longer matches the moment the operator should place vessels.

I keep the existing null checks and the CurrentSample == 0 condition, and I compare against Preparing. I do not add a component check the way the button logic does, because the property's contract covers only the state and sample 0. I update the doc comment to match. The other GUI spots that map the old states are being adjusted alongside. A test should set up a solution workflow in Preparing with CurrentSample 0 and expect true. It should expect false for a nonzero sample, for another state, and for a non-solution workflow.